Two test classes each keep their own copy of a helper that puts a field object on the board, and the copies differ. The ads tests' copy leaves the size unset and keeps any coin or cash drops. Tests should share one helper so placed objects behave the same everywhere.

Today PlayTests and AdsTests each have a private static Place. Both create the object through StageObjectManager.CreateObject at GetPosPoint(col, row), set maxhp and hp, and call UpdateLabel. Only the PlayTests copy also reads the size from the "ObjectInfo" XML and sets coin and cash to 0. So a brick placed in an ads test keeps whatever size CreateObject gives it and may drop coins or cash when it breaks, which can quietly skew what those tests see. TestGame is already the shared static helper class the tests call, next to Step, so I'm making the fuller PlayTests version a public static method there and deleting both private copies.

The edge case is AdsTests. Its objects now get the XML size and no drops, so I still need to check that its fail and continue scenarios, such as the brick one row above the bottom, still reach the same outcomes. A test should pin that a placed object has the XML size, hp equal to maxhp, and zero coin and cash.